When a component library workbook is saved with another sheet in front of the data sheet, the import reads its header from the active sheet but its rows from the first sheet. Both should come from the same active sheet. A failed Excel startup should also not leave Excel running.

Today the row-loading code picks m_xBook.Worksheets[1], which is always the first sheet. The header is probably read through m_xSheet, the sheet chosen when the workbook opens, likely the active one. If a workbook has an empty notes sheet in front and the connector sheet active, the columns match but the rows come from the wrong sheet. I will use m_xSheet for the rows too, so there is one source of truth. I will keep the existing guard that returns null when the workbook has no worksheets. I also need to confirm that m_xSheet is always set before LoadData runs.

When startApplication fails, its catch block currently returns false and leaves the Excel process alive. It should call EndApplication first. EndApplication should then set m_xApp to null after shutExcel, so a later call does not shut the same instance twice. The test should save a workbook with an empty sheet placed first and the data sheet active. It should then check that the column names and the single row's values both come from the active sheet.